The parameter-binding switch in this data-access class repeats the same block of code under many cursor numbers. Cursors 0, 2, 17, 18, 20, 21 and 30 each bind an int, a DateTime and a long in the same way, and several other groups do the same. Sister classes have the same problem in their binding and result-reading switches. I want each distinct binding written once and shared by every cursor that uses it. Every cursor must still set exactly the same parameters, in the same order, with the same null handling. The goal is a shorter switch where a fix to a shared binding cannot miss a copy.

The method switches on `cursor` and gives every case its own sequence of `stmt.SetParameter` and `stmt.setNull` calls taken from `parms`. Many of these sequences are the same text. Cursors 2, 17, 18, 20, 21 and 30 bind `(int)parms[0]`, `(DateTime)parms[1]` and `(long)parms[2]` to positions 1 to 3, as cursor 0 does. Cursor 32 matches cursor 19: the same three values plus `(string)parms[3]` at position 4. Cursor 4 has the nullable-DateTime, int, DateTime, long block that cursor 5 ends with. Cursors 10 and 11 each have the long block with three nullable columns (VarChar, DateTime, DateTime), followed by int, DateTime and long. Cursors 14 and 15 have the nullable VarChar, int, long sequence that cursor 16 ends with.

The fix is cheap because C# allows empty case labels to be stacked on one section. A section with code cannot fall into the next one, but a bare label with no code can sit on top of the section that follows. So I keep one body for each distinct binding and point the other cursor labels at it. I also thought about moving each shape into a small private helper, or building a table that maps cursor to binder. Both add new names and indirection for no gain. Stacked labels keep the method's shape and leave every cursor number visible in the same place. The sister classes get the same treatment in their binding and result-reading methods: cursors 4 and 2, 7 and 0, 8 and 1, 9 to 12 and 2 to 5, 3 and 0, 4 and 1, and 11 and 2.

The risk is merging two cases that only look alike. Each merge has to match on every position number, every `parms` index, every cast, and every `SqlDbType` passed to `setNull`. A case that is one parameter short, or that reads `parms[3]` instead of `parms[2]`, would bind the wrong value without any error at compile time. Cursor 10's body checks `parms[0]`, `parms[2]` and `parms[4]` and binds 6 parameters ending at `parms[8]`. Before I rely on it, I still need to compare that against the full body of case 12, where it will land.

Two merges need a closer look. Cursor 34 binds int, DateTime, long and string, then a nullable SmallInt at position 5 from `parms[4]`/`parms[5]`. I only move it under case 23 if case 23's full body does exactly that. Cursor 35 binds a nullable DateTime, an int, a long, a DateTime and a long from `parms[0]` to `parms[5]`. It can only join case 6 if case 6 binds all five positions from the same indices. I check both bodies line by line. If they differ even in one `SqlDbType`, that label stays separate.

Beyond that, the order of labels in a switch has no effect at runtime, so placing 17, 18, 20, 21 and 30 above cursor 0's body changes nothing. I have to make sure no cursor number appears twice after the move, since the compiler rejects duplicate labels. I also leave every case I don't merge untouched, such as 3, 22, 31, 33 and 36.

A useful test drives each affected cursor through the method with a recording statement. It feeds known values, with each null flag set to true and then to false, and checks the sequence of (position, value or null type) calls against what the old per-cursor bodies produced. That pins down the no-change-in-behavior promise for every merged label, especially 34 and 35.